Every graph control in the MG namespace (bar, line, date line, pie and others) shortens numbers for axis labels, target line values, selected-point captions and pie percentages. Each does it with its own hand-copied block of string slicing and a swallowed exception, a dozen or so copies in all. Any fix to how numbers are cut has to be made everywhere, and one copy in the date line graph builds a string it never uses. I want all these labels to share one definition of the cut, with exactly the same output as today, so the controls cannot drift apart.

In this file the number-to-label code appears four times: for the y-axis grid labels, the target line value, the x values under the bars, and the x and y of the selected compare bar. Each copy calls ToString on the double and finds the current culture's NumberDecimalSeparator with IndexOf. If the separator is found and the text has no "E", it keeps Substring(0, num + precision). An ArgumentOutOfRangeException from Substring is caught, and the full text is kept. So the number is truncated, not rounded. precision counts the separator itself, so with precision 2 "3.14159" becomes "3.1", and precision 0 keeps only the integer part.

The problem is not a wrong result. The same block is copied across the bar, line, date-line and pie graphs and the grid-labelled graph. They differ only in variable names (num, ind, index, pointPosition) and in whether the comments survived. In the date line graph the x value is trimmed into t and then t is overwritten by the y value, because only the date form of x is shown. That is wasted work that the copy-paste hid. The pie graph runs the block twice per slice, for the percentage and for the raw value.

I'll add one static helper, LabelText.Cut(double value, int precision), and have every site call it. Then the per-method num/ind/index locals and the System.Globalization imports go away in each file. The code suggests an easier-looking route: replace the whole thing with a standard format string such as "F" plus a digit count. But that rounds instead of truncating, pads short values with zeros, and turns whole numbers like "5" into "5.00". Every axis and pie label would change. The aim is identical output, so the helper has to reproduce the truncation exactly, including the use of the current culture's separator and the check for an exponent. Inside the helper I can test the length before slicing rather than rely on a caught exception, as long as every case that used to throw still returns the whole string.

The edge cases come straight from the old logic. Whole numbers, NaN and infinities have no separator and stay uncut. Anything with "E" stays uncut. A negative sign sits before the separator, so the index already accounts for it. When num + precision runs past the end, for example "2.5" with a large precision, the full text is kept. A negative precision made Substring throw only when num + precision fell below zero, which was caught, so the full text was kept; otherwise it returned a prefix cut before the separator. The helper must not start throwing there or return anything different. Precision 0 gives the integer part with no separator. The pie comment about precision counting the separator still applies and should stay near the call.

Beyond the files in this group, I still need to check the rest of the namespace for other copies of this block, and any use of NumberFormatInfo that would keep the Globalization import needed. In the date line graph, the dead x-value trimming can go entirely, and its comment can drop the note about t being replaced.

A test should pin down the helper directly: "3.14159" with precision 2 gives "3.1"; 33.3333 with precision 3 gives "33.33" and with 0 gives "33"; a value whose text is shorter than the cut comes back whole; a whole number and an exponent value come back whole; negative values keep the sign; a negative precision that reaches past the start of the text returns the full text without throwing. It should also run under a culture whose separator is a comma, to show that the current-culture lookup still works.